GetHashCode overrides across the Ebx types spell out the FNV offset basis and prime by hand, sometimes as -2128831035 and sometimes as a cast of 2166136261. Readers must recognise them, and a typo would go unnoticed. Each override should refer to one shared named definition of these values.

This override seeds an int with -2128831035, which is the 32-bit FNV offset basis. It then folds in PurchasePrice, PurchasePremiumPrice, Rarity and SellValue, each step multiplying by 16777619 and XORing in the field's hash. Other overrides do the same with the basis written differently, such as (int)2166136261, (int)2166136261u or (Int32)2166136261. So one value appears in several textual forms, and only a comment tells the reader it is FNV. I'll put the basis and prime on a shared holder as FNV1Hash.Init and FNV1Hash.Prime and use those names at each site. I'm not routing everything through a general combine helper, because that could change evaluation or results.

The hash values must stay bit-for-bit identical. That means Init has to be an int equal to -2128831035 and Prime an int equal to 16777619, so that multiplication still wraps in the unchecked contexts. Field order must not change. A test should check that Init == unchecked((int)2166136261u) and that a known instance's hash is unchanged. The other Ebx files also need the same update.